The movement component tracks two move types side by side: the one currently in effect and the walking or running pace that drives animation and speed. The second is named only `_moveType2`, so anyone reading the speed, animation start/stop or sync-stop logic has to work out from context that it means "pace". Comments already have to explain this. The field should be renamed so its name says it holds the animation and speed pace, and the comments should use the new name. Behaviour must not change. This is only a readability fix.

Right now ComMove keeps a private `_moveType2`, initialised to RUN, next to the public-facing `_moveType`. Reading its uses tells me what it is. `SetTargetPos` sets it from the requested move type, except that STOP, HIT_BACK and BACK fall back to RUN. `StartJoyStick` sets it to RUN. The speed calculation reads it when `_moveType` is STOP so it can choose `_speedWalk`. The move-start block reads it to loop either the Run or the Walk action. The move-end block reads it to stop the matching action. The end path also reads it to skip `OnSyncStop` for ObRun moves. So it is the pace, meaning the gait used for animation and speed. It is not a second "current" move type.

The problem is only the name. `_moveType2` suggests a copy or a backup of `_moveType`, and several comments exist only to explain what it stores. Anyone changing the end-of-move logic could easily confuse the two fields. I plan to rename it `_paceMoveType`. The name keeps the enum family visible, since it is still an `EnumMoveType`, and it states the role. I considered narrowing the type to an enum with only RUN, WALK and ObRun, but that would change assignment semantics in `SetTargetPos`, where any other move type is copied through. That is a behavioural change and does not belong in a rename. A public property is not needed either, because every use appears to be inside this class.

Edge cases are about keeping every read and write identical. The initial value stays RUN. The STOP, HIT_BACK and BACK fallback to RUN stays. The Run-or-ObRun and Walk branches in start and stop stay as they are. The ObRun guard around `OnSyncStop` stays. Because the field is private, no other file should be able to reference it, although I will still search the project for the old name to be sure. The STOP branch that uses walk speed only when the pace is WALK must keep the same comparison.

Beyond the field itself, I also update the comments that mention it. These are the one about a STOP-started path keeping the pace stored by `SetTargetPos`, the one about non-forced moves looping the stored pace, and the one about stop and knock-back types falling back to running. Left alone, they would point at a name that no longer exists.

For verification, a compile is the main check, since any reference I miss fails to build. Behaviourally, a test could pin these down. After `SetTargetPos` with WALK, the Walk action loops on start and the speed on a STOP-typed move is `_speedWalk`. After `SetTargetPos` with HIT_BACK, the pace reads as RUN. `StartJoyStick` resets the pace to RUN. An ObRun move does not trigger `OnSyncStop` at the end. These checks would pass before and after the rename, which is the point.

There is nothing else to coordinate. No serialization or reflection should depend on a private field name here, but that is worth a quick look if the component is ever serialised by field name.